The inspect-form test that opens a saved dog specimen files Bella under reference group 1. Group 1 is one of the age/sex groups, not the dog's species group, so the test does not check what it claims. The test should place the dog in the first species group (BC-2800Vet, dog: WBC 6-17) and confirm that the form shows that group and flags the high WBC.

Right now the test saves the specimen with RefGroupID 1 and expects the reference-group combo to show 1. The reference-value code treats group IDs up to AgeUnitState.Common (group 5) as age/sex groups. The editor's delete in SaveMulRefValue is now limited to GroupID <= Common, and the new item-list test counts species ranges as GroupID > 5. That makes group 1 an age/sex group. The comment says the dog range comes from BC-2800Vet, so the specimen belongs in the first species group, 6. With group 1 the test still passes only because 99.5 is out of range almost anywhere, which hides a wrong fixture.

The fix is to save the specimen with RefGroupID 6 and expect 6 from the combo's SelectedValue, keeping the name and species checks. I leave the stored WBC of 99.5 and the HighResultText hint check as they are. That value sits well above the dog's upper limit of 17, so the hint should stay high. I am assuming group 6 exists in the test data and appears in the combo's list. That probably holds, but the seed data still needs a look. The test should pin down that a dog in a species group round-trips through the form and is flagged against that group's range.